The test suites repeat the same two helpers. Capturing what an action writes to the console is written out by hand in more than one place, once as a private method in RuleTests and once inline in MoreJobTests. Splitting a run's output after each `show` uses the same regular expression in both RuleTests and JobTests. Both should live in one shared place so every test reads the same way and a fix to either happens once. Test behaviour must stay the same.

RuleTests has a private static Console(Action) that swaps System.Console.Out for a StringWriter, runs the action, restores the writer in a finally block and returns what was written. MoreJobTests does the same swap inline around its FHLog and IssueAlert calls. RuleTests' run helper and JobTests' Run both split Output with the same lookbehind regex on "\nconfetti: \w+\n". I'll move both into the shared Tools class as Printed(Action) and Parts(string), next to Objects and Obj, and call them from each test. The body of Printed stays as it is: restoring in finally still matters so that a throwing action doesn't leave the console redirected for later tests. Inside Tools it has to be named Printed, not Console, because that name would shadow System.Console. I'll drop the private Console method in RuleTests and rename its two call sites, the FHLog level check and the purchaser calls that assert empty output.

While I'm in Play, Find repeats the AllGameObjects reflection that Tools.Objects already does. It can use Objects with a dynamic GetComponent call instead. LastShow seems to have no remaining callers, so I'll remove it, though it's worth a search first. Nothing new needs testing. The existing assertions, the exact "a\nWarning: b\n..." string in DevToolsLogDestroyAndGather, the empty-string purchaser checks and the part splits, should pass unchanged. That shows the refactor kept the behaviour. Each test file probably already has Tools imported statically, which is worth confirming.